The amino acids carried in rumen-undegraded protein, both total and digested, are worked out in several places with formulas that do not match. The diet step uses the library RUP and RUP-digestibility columns directly, while absorbed amino acids and the Table 6.4 step use the model's own RUP share and digestibility. So the reported RUP amino acids can disagree with the ones that feed milk-protein and requirement predictions. There should be one consistent definition, and the Dt_…RUPIn values should be reported where Table 6.4 uses them.

At present AbsorbedRupAA_g sums, over feeds, DM intake × CP % × ProtFeedRUP_CP × ProtFeedDcRUP × the AA's % CP column, converted to g/d. The Table 6.4 code repeats almost the same loop, without digestibility, to get AA in RUP, using its own aaName and aaCol arrays. ModelDiet builds a third version, Dt_XRUPIn and Dt_IdXRUPIn in dt_data_frame, from FD_RUP_BASE and FD_DCRUP directly. Those library columns probably differ from what ProtFeedRUP_CP and ProtFeedDcRUP return, which is why the figures can drift apart. My plan is to turn the helper into RupAA_g(aa, digested), where digested decides whether ProtFeedDcRUP is applied, and use it everywhere. Two separate functions would only duplicate the loop again.

The helper keeps returning 0 for a name not in protEAA. It assumes that FD_ARG_CP…FD_VAL_CP are contiguous and follow protEAA order, which I should check. AbsorbedAA_g calls it with true. Table 6.4 iterates protEAA and calls it for both values. ModelDiet stops writing the RUP entries. The test then reads Dt_IdLysRUPIn from Tbl6_4_data_frame, so I need to confirm that Table 6.4 stores that key. Any other reader of the old dt_data_frame keys still needs a look. The test should pin down that digested Lys in RUP equals Σ RUP × dc × Lys %. It should also check that absorbed Lys equals that figure plus the digested microbial Lys.